The manager pages' list screens page their repeaters through an AspNetPager control referenced under the `Webdiver` namespace. That namespace no longer matches the pager library the project builds against, which is `Wuqi.Webdiyer`. Every page using the pager needs to compile and page correctly against that library again.

The tag template list page imports `Webdiver` and declares `AspNetPager1` as `Webdiver.AspNetPager`. Many other pages do the same in their field declarations, designer fields, using directives and `AspNetPager1_PageChanged` handlers that take `Webdiver.PageChangedEventArgs`. The pager type and its event args live in `Wuqi.Webdiyer`, so these references do not resolve. I considered a namespace alias, but that would keep the wrong name spread across the codebase. A direct rename is cleaner and matches the real library.

In this file I change the using directive and the field type. The other references are in the other pages, their designer files and `global::`-qualified fields. The markup's register directives probably name the namespace too and still need checking. No behavior should change. The test is that the project compiles and that moving through pages on each list still updates `CurrentPageIndex` and rebinds the repeater.